At the counter, a sale fails when the salesperson name typed into the vendedor combo has an apostrophe, such as O'NEIL. The order number is never created. Names like that should be saved unchanged as the order's nick, so the sale goes through and is credited to the right person.

When modo is "Alta", the counter-sale form creates the order number by building the nopedidos insert as text. It wraps cbovendedor.Text in single quotes. An apostrophe in the name closes the literal early, so the statement is malformed and insertaregistroconsecutivo returns nothing usable for consecutivo. Doubling quotes at this one call would fix O'NEIL, but passing the nick as a SqlParameter keeps the text exactly as typed and does not rely on escaping. The insertaregistroconsecutivo overload that takes parameters probably still needs to be checked or added in milibreria.

In the existing Venta_Mostrador sale test, I set the combo text to "O'NEIL" before calling Vende. I then check that the invoice number is positive and that nopedidos.nick for that id reads back as "O'NEIL". The rest of that test's checks, such as the PUE metodopago on the pedidos row, should still hold with this vendor name.